Replenishment task creation (Create_BHTask) has two gaps. When it picks a target pick location, it ignores locations bound to the item's product category, so an item whose small category falls under a bound category still goes to the owner's general location. And when it is run for every owner while a summary holds the warehouse's '06' lock, the demand it leaves pending may be staged wrongly or repeatedly. Category-bound locations should be filled first. Each pending demand should be staged once, under the area from its mapping. This keeps stock where the layout intends and keeps the pending queue clean.

Today the target search in Create_BHTask probably considers unbound locations and locations bound directly to the owner or item, but not bindtype '2', where bindcode holds a category code. The item in my case has smallcategory 'C0101' and the location W2E-P3 is bound to 'C01', so the match has to be by category prefix, not equality. Otherwise the ordering quietly falls through to the owner's unbound W2E-P1. I want category-bound locations to rank ahead of unbound ones, and I want no effect on items outside the category. The test pins this down: it expects exactly one move from W2E-R1 to W2E-P3 and the "操作成功" result.

The second path is the all-owners call, with ownercode, erp_warehouseid, areacode and invcode all empty, while sm_hzlock '06' is 'Y'. The call must refuse with code "1", but the demand should still be recorded in wh_replenish_incode so it can run later. Two things probably go wrong. First, the staged row takes the empty areacode passed in instead of the area that comes from the item's mapping. Second, a second call inserts the same demand again. The staging should resolve owner, ERP warehouse and area per demand. It should also skip a demand already pending with status '0', instead of clearing and re-inserting, so that other pending work is not disturbed.

The test calls Create_BHTask twice under the lock and asserts a single row, 'W2FO|E2F|P|0'. That covers both the area and the idempotence. The existing test, where an area task is not blocked by a task into another area, should keep passing. I still need to check where else pending demands are consumed, so that the area I now store matches what that consumer filters on.